In the cost-price data-permission check, two boolean locals have opaque names, `bFlag` and `flag`. A reader cannot tell which one means the price-authorization setting and which means the operator's data grant. I want them given descriptive names so the nested branching is readable and hard to mix up, with no change in behaviour.

The method calls UsePriceDataAuthorization() and stores the result in `bFlag`. It then calls CheckDataGrant(currentOperId, out dataType, out dataRightInfo) and stores that result in `flag`. The outer `if` tests `bFlag` and the inner one tests `flag`, and the brand and other data-type filtering hangs off the inner branch. The comment above explains the idea: it asks whether cost price is visible only with sales rights, and if so, products carrying a cost price need data-right filtering. Still, the names alone give no hint which condition is which, and swapping them by mistake would be easy.

I am renaming them to `usePriceDataAuthorization` and `hasDataGrant`, after the methods they come from. The calls, their order and the out parameters stay exactly as they are, so the method behaves the same. Both are locals, so nothing outside the method changes. The two `if` tests are the only uses of these names in the method, so they are the only places to update. The compiler will flag any use I miss. Since behaviour does not change, existing tests of this filtering should pass unchanged, and no new test is needed.